Some names in the invoice-building code are misleading, which makes it harder to read and review. The object that holds the whole JoFotara invoice (seller, customer, lines and totals) is called "headers". The Base64 helper's parameter is called "emptyString" even though it encodes any text. The totals are computed with null checks on an invoice that cannot be null at that point. I want clear, honest names and simpler expressions, with exactly the same invoice output and encoding results, so future changes to invoice totals are easier to follow.

Right now the method that turns a ChequeTask into a JoFotaraInvoice puts the new object in a local called headers. It then sets SellerData and CustomerData on it and adds InvoiceItem lines to headers.Items for each sale it keeps. At the end it sets the four header totals: TotalDiscount, TotalTax, TotalSumWoDiscount and TotalSum. Each is written as headers?.Items?.Sum(...) ?? 0. The local is assigned from a constructor a few lines earlier and is dereferenced unconditionally in between, so the null-conditional on headers tells a reader something false. The name headers is also wrong: this is the whole invoice, not just its header part. I'll rename it to invoice everywhere in the method, including the log call and the return.

The one real decision is whether to drop the ?. on Items and the ?? 0 fallback. The loop adds to invoice.Items without any null check, so the code already assumes Items is non-null whenever there is a line. The case that matters is a cheque where every sale is skipped or there are no sales. Today that yields 0 for every total even if Items were null. After the change it yields 0 only because Sum over an empty collection is 0. So before I remove the guards, I still need to confirm that JoFotaraInvoice's constructor, or its property initializer, always creates Items. If it does, the plain invoice.Items.Sum form matches the comment that says no lines means every total is 0, and the result is the same. If it doesn't, the right fix is to initialize Items, not to keep null checks scattered around.

The Base64Encode extension has a parameter called emptyString, and a local bytesOfEmptyString, even though the method encodes arbitrary text. Empty input is only the early-return case. I'll rename them to text and bytes and return the Convert.ToBase64String result directly. The StringExtension class elsewhere has the same misnamed parameter, so I'll rename it there too and keep the two in step. Renaming a parameter can break callers that pass it by name, so I need to search for any emptyString: named arguments before renaming.

In the same spirit, the XML writer in JoFotaraInvoice uses x, y, stupidRoundX and stupidRoundY for the tax-inclusive and tax-exclusive amounts. Names like taxInclusiveAmount and taxExclusiveAmount, each rounded once with StupidRound(9), make it obvious which value goes into which element. The arithmetic stays TotalSum for the inclusive amount and TotalSum minus TotalTax for the exclusive one. I'm not touching the odd StupidRound and Round9 helpers themselves; their purpose is unclear and out of scope here.

Tests should pin down that nothing observable changes. Base64Encode returns an empty string for null and for empty input, and "abc" gives "YWJj", in both copies. Building an invoice from a cheque with no kept lines gives zero for all four totals and doesn't throw. With several lines, each total equals the sum of the matching line field. The serialized TaxExclusiveAmount and TaxInclusiveAmount keep their values, for example TotalSum 11.6 with TotalTax 1.6 gives 10 and 11.6.